Titles and texts placed on a curved path are not drawn along that curve. The path class can save its spacing, tension and sign and compute a bent midpoint, but nothing draws a line of text letter by letter along the arc. The save code also calls a conversion that Visual Basic does not have, so the class does not build. I want each line of a title or a text drawn on the arc: centred on its length, with the path's spacing between letters, each letter turned to follow the curve, and the line moved down for later lines. The text should keep its own font, angle and fill.

Right now the class works out and stores the shape of the arc: Espace, Tension and Signe are written out, GetPointMilieu bends the midpoint between two points, and mLongueurPath holds the arc's length. It has no drawing code, so a title or text attached to the path can only be drawn straight. The save routine also calls CDouble on Espace. That is not a VB conversion function, so the file does not compile. The fix there is CDbl, and it writes the same eight bytes the reader expects.

Drawing a whole string with a path-based GDI+ call would only warp the glyph outlines. It would not respect Espace or turn each letter to the local direction. So I will place letters one at a time. A single private routine, DrawLigne, does the work. It takes an origin, an angle, a font, a brush, the line, a vertical offset, the path's bounding rectangle and the arc points. It saves the graphics state, translates to the origin and rotates by the angle. Then it measures every character with GenericTypographic, so the widths have no padding, and adds (n−1)·Espace to get the total length. The start distance is (mLongueurPath − Total)/2, which centres the line. Each letter is drawn at the point half its width past the running distance, turned to that segment's direction, with centre/centre alignment. After each letter the distance moves on by its width plus Espace.

The callers differ only in where the line sits and what fill it uses. So I will add thin Draw overloads. A MyTexte at explicit x, y and a MyTexte at PositionTemporaire both use BackTexte.Interieur.GetBrush(PathRect). A MyTitre uses PosTemp and a SolidBrush of ForeColor at its Opacite. DrawLigne owns the brush and disposes it, including on the early exit. This lets the overloads create brushes inline. The StringFormat is disposed too, and the nested g.Save/g.Restore pairs make sure no letter's rotation leaks into the next letter or back to the caller. The offset term, Offset − PathRect.Height/2, moves each line down across the arc from the top of the path's box.

GetPosition walks the polyline. While D exceeds the current segment length and segments remain, it subtracts that length and moves on. It then interpolates with k = D/Lg and returns the point and the segment's angle from Atan2 in degrees. Several edge cases follow from that. A line longer than the arc makes the start distance negative. The loop then does not run, k is negative, and the letters extend back along the prolonged first segment. Past the end, the loop stops at the last segment and k goes above 1, so the line continues straight along it. A zero-length segment would divide by zero, so k is forced to 0 there. An empty line or fewer than two points returns at once.

The text class probably needs a way to measure its expanded text and set PosTemp and its rectangles before these overloads run. Whoever calls Draw has to pass PathRect and the points consistently with mLongueurPath. That wiring still needs checking once this is in.

Tests should pin GetPosition down. On (0,0)–(10,0), D=5 gives (5,0) at 0°, D=−2 gives (−2,0), and D=15 gives (15,0). On an L-shaped polyline, a distance past the corner lands on the second segment with that segment's angle. Repeated points must not throw. Drawing an empty line, or drawing on two points, must not fail. A save/load round trip of Espace should return the same value.